The polling check meant to notice that a different module now answers at this station never fires. The serial read from the module is built differently from the stored one, so they never match in length. Make it compare like with like, so a swapped module is caught again.

Each poll, the code cuts the register string into six 4-character groups, strSer1 to strSer6, and joins them with dashes into l_strGetSN, which gives 29 characters. The mismatch branch runs only when Len(l_strGetSN) equals Len(m_sSNum) and the two strings differ. Load joins m_sSNum from the same six groups with no separators, so it is 24 characters. The lengths therefore never agree and the timer-stop and message-box path cannot be reached. The fix is to join the polled groups the same way Load does. Adding dashes to m_sSNum instead would mean changing Load and every other place that uses the stored form.

I keep the length guard, because it is what stops an empty stored serial from closing the form. The comment needs updating to 24 characters. The sibling DatabaseForm builds sTemp with dashes in the same way, so it needs the same fix, and any other form that does this should probably be checked too. A test should cover three cases: with a 24-character m_sSNum, matching registers raise no message and differing registers raise it, and an empty m_sSNum still does nothing.